In the subcontract shipment entry screen's code, many places that read workstation, scale device, legal number option and PO release data wrap each row or table in an explicit cast to DataRow or DataTable before indexing it. The wrapped values appear to already be those types, so the casts only add noise. They make long lines harder to read and hide which column is being read. I want these reads simplified so they go straight through the typed data. Behaviour must stay exactly the same: the same columns read, the same conversions, the same defaults.

Right now the form reads its configuration through strongly named collections such as WorkstationData.WorkStation, WorkstationData.Device, SubConShipEntryData.LegalNumGenOpts and PORelSearchData.PORel. Every access first casts the element to DataRow, or the table to DataTable, and then indexes by column name. This happens in the UseManifest property, where WeightType, WeightCaptPt and WebServiceUrl are loaded, and in the scale setup loop over Device that fills the serial port's name, baud rate, parity, stop bits, data bits, timeout, AppendCR flag and inquire message. It also happens in the legal number check on GenerationOption and in the copy of PONum, POLine and PORelNum into subShipDRow.

The casts are probably redundant. These collections look like typed dataset members, whose rows derive from DataRow and whose tables derive from DataTable. The string-keyed indexer and the Rows property are therefore already available without the cast. Nothing is wrong functionally. The casts just make each line longer and bury the column name that matters, especially in the Device loop, where the same cast is repeated ten times.

There are two ways to go. I could hoist the current device row into a local variable inside the loop. That would shorten things more, but it changes the shape of the code. Instead I simply drop the casts and keep every expression otherwise identical. That keeps the change purely mechanical and easy to review against the existing behaviour. Each ToString, Convert.ToInt32 and Convert.ToBoolean call stays where it is. The Rows.Count guard in UseManifest, which returns false when no workstation row exists, stays as it is. So do the WorkStation.Count and PORel.Count checks that protect the [0] accesses. The "COM" prefix on the port name and the parity and stop-bit mappings keep their existing values.

The edge case I need to watch is indexer resolution. If a typed row class defined its own indexer taking a string, removing the cast could quietly bind to a different member. I should confirm that the typed rows expose only the inherited DataRow indexer, so the column-name lookup resolves exactly as before. Likewise, the typed PORel table's Rows must be the ordinary DataTable.Rows. If any of these collections turned out not to be a DataRow or DataTable subtype, the build would fail, which is an acceptable signal rather than a silent change. The Tables["Workstation"] lookup in UseManifest is not cast and stays untouched.

The same tidying applies in the related files that are changing alongside this one. The search and clear handlers drop the (Int32) and (int) casts on subShipHView.Row, which is presumably already an integer index. The launcher passes lTrans to the SubConShipForm constructor without casting it to EpiTransaction, which relies on the transaction type being assignable there. I should still check for any other spots in this form that use the same cast pattern, so the code stays consistent.

A test should show that nothing observable moved. Loading a workstation with and without a row should give the same UseManifest result, weight type, capture point and web service URL. Configuring a scale device should produce the same port name, baud rate, parity, stop bits, data bits, read timeout, newline handling and write command. Selecting a PO release should copy the same three values into the shipment detail row. The legal number prompt should appear under the same conditions, including the case-insensitive "Save" comparison.